The shared byte-conversion helpers are hard to read and hard to call correctly. In this file they go by one-letter names whose meaning rests on case, argument types and generic arity, so a call like `ObjectCopier.a(...)` could be a string encoder, a struct-size probe or a deserializer. Other files call what looks like the same helpers by different names. The block cipher and session accessors have the same problem. Each helper should have one descriptive name that every caller uses. Behaviour must not change: encrypted files, stored strings and struct records still need to read back byte for byte.

In this class every conversion goes through `ObjectCopier` overloads named only `a` and `A`. `EncryptString`, `EncryptToBase64` and the string decrypt paths call `a(string, true)` and `a(byte[], true)`. The struct writers call `A((object)value)`. The object writers call `A<T>(obj)`. The struct readers first call `a((object)value)` to get a nullable size, then `A<T>(decryptedData, ref value)` to fill the struct. One reader returns `A<T>(decryptedData)`, and the object readers return `a<T>(decryptedData)`. The triple-DES wrapper calls `des3.A` and `des3.a` on a buffer trimmed to `pData.Length - (pData.Length % 8)`. Which operation a call performs depends on the letter's case, the generic arity and the argument types, and none of that can be read off the call site.

This costs more than readability. Elsewhere the same helpers are written as `SizeOf`, `FromBytes`, `ToBytes`, `ToText`, `BytesToString`, `StringToBytes` and `RandomInt`. In the stats files, `session.a(false)` and `session.B(false)` stand for what are clearly a user lookup and a user-options lookup. I want one vocabulary everywhere, chosen from what each method does. The string pair becomes `ToUtf8Bytes` and `FromUtf8Bytes`. The size probe becomes `TryGetStructSize`, since it returns `int?`. The raw struct writer becomes `StructToBytes`, and the ref fill becomes `TryFillStruct`, since it returns a bool. The generic object pair becomes `SerializeToBytes` and `DeserializeFromBytes`. The nullable struct read becomes `BytesToStructOrDefault`. The cipher pair becomes `EncryptBlocks` and `DecryptBlocks`, and the session accessors become `GetUser` and `GetUserOptions`.

I could keep the short names and add descriptive wrappers, or keep the overload set and add doc comments. Both leave two spellings in use, and the overloads stay ambiguous to readers. Renaming in place, with distinct names for distinct operations, removes any dependence on overload resolution. The descriptive names also say what happens on failure: the `Try` names return null or false, and the `OrDefault` name returns a default value.

The risk is picking the wrong target for a call, because several old calls look alike. `A<T>(obj)` in the object writers and `A<T>(decryptedData)` in the struct reader are both single-argument generic calls, but one serializes and the other turns bytes into a struct. I have to tell them apart by argument type. The `(object)` casts before the size probe and the struct writer stay in place, so those calls keep passing a boxed value. The trailing `true` or `false` flag on the string helpers is passed through unchanged. The null checks around each call stay exactly as they are.

Beyond this file, the `ObjectCopier` definitions, the DES class and the session type need the new names. So does every caller: the `Hud` reader/writer struct methods, the keychain store, the code screen that uses the random-slot helper, and both stats files, including `BytesToCString` and `FixedNameBytes` for the fixed-width game name. I still need to search the whole project for any remaining one-letter or old-style calls so that no call site is missed.

Tests should show that nothing changed at the byte level. A string passed through `EncryptString` and decrypted must come back equal, and so must a string sent through the base64 path. A struct written with the file writers and read back with `ReadStructFromFile` must match field for field. The size checks in the stats files must still accept their fixed sizes: 4 for the plain version header, `FileVersionSize` for the named one, and `StatsLineSize` for each record. Encrypting and decrypting a buffer whose length is not a multiple of 8 must still leave the trailing bytes untouched.